The Eq. 5.4b calculation (pt.1-8) still tags its log entries with the old "Important" priority, as do many equation classes across the EN, BS5950 and NZS design codes. All of them should use one consistent high-priority level, so filtering and display of the calculation report behave the same everywhere.

In this equation class the log call runs in both branches of an if/else. Each branch writes a differently formatted Min(Abs(1 - …), 2) expression under "pt.1-8 Eq.5.4b" and passes EQuationPriority.Important. The same value appears throughout the BS5950, NZS3404 and EN1993_05 equation classes, which implies a priority level that overlaps with EQuationPriority.High. I want one level for key equations rather than two near-synonyms that report filters could treat differently. So I switch every call site to High. I do not keep Important as an alias, because that would leave the ambiguity in place.

Both branches must change together. Otherwise the same equation would get a different priority depending on which formula form ran. Beyond the files I'm touching, I still need to search the project for any other use of Important, including code that filters or renders by priority. A test should check that Eq. 5.4b log entries come out at High priority on both branch paths.